Restoring the selection in the loan monitor popup list is unreliable. When the remembered item text is a prefix of another entry (for example "12" and "123"), the wrong row can be selected, focused and scrolled to, depending on list order. Only an item whose whole text matches, ignoring case, should be chosen, so the user's actual item is restored.

SelectItem and the focus routine both walk the ListView items in order and pick the first one whose Text starts with the given string under CurrentCultureIgnoreCase. With "12" and "123" both present, "123" wins whenever it comes first, so the restore lands on the wrong loan. The fallback to afterFocusedText only runs if nothing matched. A prefix also matches any longer neighbour, so the fallback is skipped and a wrong item gets focus instead.

I will switch both loops to string.Equals with the same CurrentCultureIgnoreCase comparison. That keeps the case-insensitive behaviour and drops the prefix behaviour, and I will update the summary comment to match. I considered trimming or comparing ordinally, but the ask is only to stop partial matches, so I keep the culture setting as it is. When nothing equals the text, selection now fails. The focus path then tries afterFocusedText, which is what I want. Callers that relied on partial matches probably need a look. A test should have "12" and "123" with "123" first, and assert that "12" selects the second row, that "12" ignores case, and that a missing text falls back.